Several test classes each carry their own private helpers for the same things: reading one column of a grid and clicking a postback link by its text. They also repeat the expected first customer row as a literal in more than one place. The tests should share one way of doing these, so the page tests stop keeping private copies that drift apart.

In PageTests, a private Column helper maps a list of rows to the value at an index. The data-bound customer test writes the full first-customer row, ALPEN through 8010, as an array literal, and that same literal also sits in BoundDataPagesTests' AssertCustomers. PagingTests and SortingFilteringTests each have their own Column variant, and they differ. One skips rows too short for the index, and another skips rows whose first cell is empty. Because of that, a shared browser.Column has to settle which rows it ignores. For the WebForm1 last-names list, the result must still be exactly the nine names in grid order.

I am moving the row to a Friend Shared FirstCustomer on BoundDataPagesTests. PageTests then points at it instead of restating it. I am not putting it in a new fixtures class, because it belongs with the customer data already defined there. After that, PageTests' Column helper goes away and it calls browser.Column("RadGrid1", 0). The tests themselves pin the behaviour down: the WebForm1 list still matches, and the bound page has 30 rows with the first equal to FirstCustomer. The Browser additions need to be checked against the filtering rules the old helpers used.